The inventory classes spell interface names two ways. In the chassis class, every property's Implements clause uses the full `Interfaces.IManagedComputerInventoryChassis.…` form. Yet `GetValueFromFieldMap` already uses a bare `IManagedObject`, while its sibling field-map methods use `Interfaces.IManagedObject`, `Interfaces.IContext` and `Interfaces.IFieldMapInformation`. The mix is noisy, hides the names that matter, and makes searching for an interface's implementers unreliable. I want the chassis class, and its sibling inventory classes, to refer to these interfaces and types by their short names throughout, with no change in behaviour.

Right now `ManagedComputerChassis` implements about twenty properties, from `AssetTag` through `Version`, and each one carries a fully qualified Implements clause such as `Implements Interfaces.IManagedComputerInventoryChassis.AssetTag`. The field-map region is inconsistent within itself. `GetValueFromFieldMap` takes `Interfaces.IContext` but implements a bare `IManagedObject.GetValueFromFieldMap`. `GetStaticFieldMapNames` and `GetFieldMapInformation` spell out `Interfaces.IManagedObject`, and the latter also returns `Interfaces.IFieldMapInformation`. The bare `IManagedObject` clause already compiles, so the `Interfaces` namespace must already be in scope for this file. The prefix elsewhere adds nothing for the compiler.

This is a readability problem, not a defect. Having two spellings of the same reference means a text search for `Interfaces.IManagedObject` or for `Interfaces.IManagedObject.GetValueFromFieldMap` finds only some of the sites. The long prefix on every property line also pushes the meaningful part, the member name, toward the end of the line. I would rather settle on one form across the class.

I could go the other way and qualify everything, including the one bare `IManagedObject` clause, but that makes the file longer and the namespace is already imported. The sibling classes point the same way. `ManagedComputerBios` and `ManagedComputerDns` sit under `Imports Interfaces` and are moving to short names in the same pass, including their class-level Implements lines. `ManagedMobileDevice`'s field-map methods already use short `IContext`, and that class is also being pointed at `IManagedObject` for its members. Short names everywhere is the form the codebase is converging on. I'll keep `System.Collections.Generic.List(Of String)` as it is, since it is outside this cleanup.

The main risk is name resolution. A bare `IContext` or `IFieldMapInformation` binds to whatever is visible first. If the class's own namespace or another import declares a type with one of those names, the short form would either be ambiguous or silently bind elsewhere. For an Implements clause that would surface as a compile error, because the signature would no longer match the interface member. For a parameter type it might not. I still need to check the file's imports and the project namespace for any such duplicate. I also want to confirm whether the class header still says `Implements Interfaces.IManagedComputerInventoryChassis`, and shorten it if so, so the file is uniform.

Nothing else should move. The `ContextAccessFunctions` attribute on `ChassisType` and the doc comments about `ComputerId` and `MspObjectId` stay exactly as written. The getters, setters and the `FieldMapBase`-driven helper calls are untouched. The edit is purely how each reference is spelled.

A clean build is the first check. Beyond that, a test should pin down that `ManagedComputerChassis` still implements `IManagedComputerInventoryChassis` and `IManagedObject`. Reading and writing each property through the interface reference should round-trip to the same backing field as through the class. `GetValueFromFieldMap`, `GetStaticFieldMapNames` and `GetFieldMapInformation` should return the same results, whether called on the class or through `IManagedObject`. The same check is worth running for the Bios and Dns classes.